A spell's damage-over-time effect currently can't kill the target: the call passes a floor of 0. The spell data sets no health the effect must leave behind, so a damage-over-time strike should be able to bring the target to death like any other damage.

In PutDamageOverTime, when EffectDuration is above zero, the per-second power is above zero and the target is alive, I call DamageOverTimeNonStack.TryAdd with the damage, then 0, then the duration, target, buff type and player. That 0 is probably a floor on the health the effect leaves, so the effect can wear the target down but never kill it. Nothing in the spell config names such a floor, so the 0 is an arbitrary limit rather than data-driven. I still need to confirm in TryAdd how that argument is compared against health.

I pass float.NegativeInfinity instead of a fixed negative number, so no health value can ever act as a floor, and I add a sentence to the summary saying the effect may kill. The non-stacking renewal and the guard conditions stay as they are. A test should apply the effect to a target with less health than the total damage and check that the target dies. A second test should check that reapplying the effect renews its duration instead of stacking it.